The request logging in the FrmoHolder REST helper still uses the log level name LogLevel.Warn. The logging enum it relies on now uses different member names (Warning, Error, and elsewhere ExecutionState.Running), so this file no longer matches it and probably fails to build. Update the calls so the request, response and exception messages are still written at warning level, and keep the messages themselves unchanged.

Right now the holder writes four TraceWrapper.WriteLine calls with the "FrmoHolder" category at LogLevel.Warn. Three of them are in the request-logging branch: one logs the request and masks the authorization value as "***", one logs res.Content, and when the content is empty one logs res.ErrorMessage instead. The fourth is in the catch block, which logs the exception and the url, after which the method returns null. The other files in this change switch to the new level and state names: Critical becomes Error, and ExecutionState.Active becomes Running. So I take it the logging library's LogLevel now calls the warning level Warning. The clean fix is to rename the member at every call site. A local alias or a numeric cast would only hide the mismatch. The intent is to keep the warning severity, so I map Warn to Warning and nothing else.

The message text, the masking, the empty-content fallback and the null return all stay as they are. I should still search the rest of the project for any other LogLevel.Warn use. Compiling the project is the main check. A test could capture TraceWrapper output and assert that a failed call is logged at Warning with the "FrmoHolder" category, but that depends on whether TraceWrapper can be observed from a test, which I still need to check.